Reading NAS files loses and garbles data in three places. In the header of a Bestandsdatenauszug or Fortführungsauftrag, the element right after erfolgreich, antragsnummer, koordinatenangaben or similar header fields is sometimes never processed. When one ALKIS object fails to parse, the reader carries on from wherever it stopped inside that object, so later objects are misread or lost. Merging Punktorte into Punkte can crash on a Punktort with no istTeilVon, or log the wrong point. Each failure should affect only its own element or object, and log messages should name the Punktort that caused them.

The header loop in the Bestandsdatenauszug reader calls xmlR.Read() at the top of every pass, then branches on the local name. Several branches consume the whole element: ReadInnerXml, ReadElementContentAsBoolean and ReadElementContentAsString all leave the reader on the node after the element. The constructors for AX_K_Benutzungsergebnis, AA_Koordinatenreferenzsystemangaben and AX_Portionskennung probably do the same, though I still need to check each one. The next Read() then steps past that node. With whitespace in between, only a whitespace node is lost. When the next element follows directly, it is skipped without being handled.

I'll add a local flag. Each branch that has already moved past its element sets it, and the top of the loop reads only when the flag is clear. The flag is cleared on every pass. The enthaelt branch and branches outside this section don't set it, so they keep the extra Read(). I need to confirm that LeseEnthaelt ends on the element's end tag and not after it. An alternative is to have every branch leave the reader in the same place, but that would mean changing several constructors that other code may rely on. A flag keeps the fix inside this loop.

In LeseALKISObjekte, the catch block only reports the exception. If a JumpTableReader handler throws partway through an object, the reader is left somewhere inside it. The loop then sees an inner end tag and returns early, or treats a child element as a new top-level object. My plan is to record xmlR.Depth when the object's start element is reached and mark the object as open. I clear that mark at the start of every pass and right after ReadOuterXml on the XmlNode path. That path has already consumed the whole element, so an exception inside i(doc.FirstChild) needs no recovery. On recovery, I read while the depth is greater than the recorded depth. Then, if the reader is still interactive and back at that depth, one Skip() moves past the object's end tag, or past the whole element if the handler threw before reading anything.

There is a risk on the reader path. A handler might throw after it has already left its element, for example from code that runs after its read loop. The reader would then sit on the next sibling at the same depth, and the Skip() would drop that sibling. I need to look at how the reader-based handlers end before relying on this.

In VereinigePunkte, the else branch runs when a Punktort has no usable key. Its message dereferences tempPunkt, which is null before the first match and stale after that. So the first such Punktort throws a NullReferenceException, and later ones name an unrelated point. The message should name pktOrt.id and say that no Punkt was found. The comment saying tempPunkt carries over between passes then describes nothing the code relies on, so it goes.

Tests should check that a header with consecutive elements and no whitespace, such as erfolgreich directly followed by antragsnummer, fills both fields. Another test should feed an object whose handler throws partway through and check that the following object is still read, and that the enclosing end tag is not consumed early. A third should check that a Punktort with an empty istTeilVon as the first entry is logged with its own id and does not throw.